On the machine, the menu shows an on/off toggle for quick tournaments whenever the user is in the TournamentsV2 experiment. That toggle should no longer appear anywhere in the menu. The menu should still keep its tournament row in place, with both toggle states hidden. Tests should pin down the menu layout in both the machine and the lobby, so regressions in which rows appear are caught.

Today `MenuDialog` reads `GetExperiment("TournamentsV2")`. When that is 1, it activates `QuickTournamentOn` or `QuickTournamentOff` depending on `User.TournamentsDisabled`, so users in the experiment can switch tournaments off from the menu. The machine test relies on exactly that: it clicks `QuickTournamentOn`, then checks that `TournamentWindow` is gone and that `QuickTournamentOff` is shown. I want both toggles forced inactive regardless of the experiment. I am not deleting the row or the fields, because the layout still includes a `QuickTournamentRow` entry. The `userRand` read stays, though it no longer drives anything here.

The machine test has to change, because there is nothing left to click. After opening and closing the tab, it should open the menu and assert the row order with a regex: `MapButton`, `HelpButton`, `QuickTournamentRow`, `SupportButton`. There should be no quick-spin row in between, since that experiment is off under `Rigged(true)`. The lobby test also gets a layout check. There the menu starts at `PurchaseButton` and reaches `SupportButton` with no map, help or `QuickSpin` entries. That pins down which rows belong to which context. The mute-persistence assertions in the lobby test stay as they are.